The blacklist for the dynamic group layout does not hide the Width and Height properties. It tags them as content properties, but those properties are now tagged as visual. So designers still see size fields that the layout manages itself, and those fields should be hidden.

The blacklist method builds a list of BlacklistedItemDefinition entries, creating the list if it is null. It then adds Width and Height with Part set to PartEnumType.Content. Elsewhere, the group layout manager now looks up Width and Height with type PartEnumType.Visual when it sizes an item being added. This suggests that size properties are categorized as Visual now, so a Content entry probably never matches anything, and the blacklist does nothing for them. The fix is to switch both entries to PartEnumType.Visual.

I keep the null check and the returned list as they are. I could add both Content and Visual entries, but that would keep a category that no longer seems to apply. I also drop the unused ComponentInformations alias and the DynamicGroupLayout using, in line with the cleanup in the sibling files. A test should check that Width and Height under the Visual part are filtered out of the property panel for this component. Other blacklists that still use Content for sizing probably need a look as well.